The stub-caller tests fail because they depend on where the test runner is started. The application resolves its Fmt folder from its own start directory, so the conventions format file and the EHPA import CSV are looked up in the wrong place. Two RPSS loading tests also assert on a NumLigne column in the work tables, which does not reliably hold the values they expect. The tests should find their resources in the test output folder and check loaded rows by something stable, so they pass however they are launched.

The constructor creates the working directories from RepAppli paths, but nothing points RepAppli at the test binaries. Under a test host, the application's start directory is probably the runner's folder, so RepAppli.Fmt resolves somewhere without fmtConvEHPA.asc or ConvImportEHPA.csv. I set RepAppli.Demarrage to AppDomain.CurrentDomain.BaseDirectory, trimmed of any trailing slash or backslash and ending with a single backslash, and call RepAppli.RecalculeRepertoire so that derived paths like Fmt and Wks follow. FicAppli.Conventions.ficFmtConvEHPA and ficCsvImportConvEHPA are probably computed once at startup from the old Fmt, so I reassign them explicitly from the new RepAppli.Fmt. All of this has to run before the loop that creates Wks, WksRsf, Log, Rapss and Export, so those folders also land under the test directory. I still need to check that the Fmt files are copied to the test output.

The two RPSS assertions use NumLigne. For WorkRPSSPriv, ordering by NO_ENTREE gives a deterministic order for the two rows E00000001 and E00000002, and the existing checks on row 0's FINESS and row 1's NO_ENTREE still make sense. For WorkTraPriv, I look the row up by NO_ENTREE = 'E00000002' and expect NO_SEQ_FAC "00001" rather than "00002". I infer that from how the sequence is assigned, and I should confirm it against ChargerFicTra before relying on it.

These tests should pin the loaded content keyed by entry number, not row position. The path setup mainly makes the tests independent of where the runner is started.